The error-classification code has small untidy spots: a regex string is declared empty and then overwritten right away, and stray semicolons follow some closing braces and statements. They add noise and draw analyzer warnings, so they should go with no change in behaviour.

In the default branch of the switch that maps an error description to ErrorTypes, a local regex string is set to an empty verbatim string and then at once reassigned to the "product with code '.*' not found." pattern. The first assignment is dead. The two `if (match.Success) { return ...; };` statements, for ProductNotFound and RefreshTokenNotValid, have a trailing semicolon that forms an empty statement. The same kind of doubled semicolon sits after the string.Format call for CreateUserCart in the request-building file. None of this changes what runs.

I fold the declaration and the assignment into a single initialized declaration and drop the stray semicolons. The patterns, the RegexOptions.IgnoreCase flag and the return values stay exactly as they are. Rewriting the regexes, for example escaping the trailing dot in the refresh-token pattern, is out of scope here. A test should confirm that "product with code 'X' not found." still maps to ProductNotFound, that an invalid-refresh-token message still maps to RefreshTokenNotValid, and that other text still falls through to Unknown.